The method that inserts an app configuration through GCUSP_InsertAppConfiguration reads back the new AreaId but never closes the data reader afterward. This can leave the reader and its connection held open. The reader should be released reliably once the AreaId has been read.

Right now the insert method calls ExecuteStoredProc for GCUSP_InsertAppConfiguration and loops over the returned reader, parsing AreaId into areaId with int.Parse. Nothing ever closes or disposes that reader. If int.Parse throws on a null or non-numeric AreaId, the method exits early and the reader is still left open. Every call can therefore leak the reader and probably the connection under it, depending on how ExecuteStoredProc opens it. I'll wrap the reader in a using block so it is disposed on every path, including when an exception is thrown. A close call after the loop would miss the exception path, and a try/finally would do the same job as using with more noise.

I'm deliberately keeping the int.Parse behaviour: a bad AreaId still throws, but the reader gets cleaned up first. Other callers of ExecuteStoredProc in this class probably have the same leak, and they still need a look. A test should check that the reader is disposed both after a normal read and when AreaId can't be parsed, and that the last AreaId read is still the value returned.